The workflow runtime cmdlets do not agree on one status type. Runtime and AD role service objects should report their service state as a RuntimeStatus that matches the Windows service's real state, so that status filtering such as -Running works and the project builds cleanly.

Today, when building a runtime or a CTXADRoleService from a ServiceController, this file assigns svc.Status straight into ServiceStatus. That status is probably a ServiceControllerStatus, while ServiceStatus and the filter code work in RuntimeStatus. The other cmdlet code also uses names like Started and Pausing that do not line up with the service controller's states. I want one status vocabulary: RuntimeStatus, with members named after the controller's own states (Running, Paused, PausePending). Every place that copies a controller status then converts it with an explicit cast to RuntimeStatus. A translation switch would also work, but a cast keeps the assignments trivial. It is only correct if each RuntimeStatus member has the same numeric value as its ServiceControllerStatus counterpart, so I still need to check that the enum is defined that way.

The same cast goes into the other cmdlet file wherever service.Status is stored. There, the Running filter moves from Started to Running, and the runningOnly check moves from Pausing to PausePending. In this file, the comment notes that GetServiceInfo runs before filtering, and I leave that order alone. A test should run MatchesFilters with runtimes built directly from RuntimeStatus values, such as Paused and Running. Since SwitchParameters only work inside PowerShell, it should check the case-insensitive ServiceName filter.